While scanning product codes at the point of sale, the Subtotal, IVA and Total boxes do not follow the lines being added. The same happens in the note-without-shipping window. The cashier sees totals that do not match the grid until something else forces a recalculation. Loading an order through Archivo > Cargar pedido also brings the products in without the quantities stored in the order, so every line arrives with the default quantity. The totals should update as each code is scanned, in both windows, and a loaded order should keep its quantities and total.

Right now, when a code is entered, both the sale window and the note-without-shipping window add a row to the `productos` grid and fill in its cells: price, id, and the "0" placeholders. Then they put the cursor in the quantity cell. Nothing recalculates the totals at that moment, so `txtTotal` stays behind the grid. The fix in each form is to call the existing `calcularTotales()` right after the new row's cells are filled and before editing begins. That way the scanned line counts at once with its default quantity. I prefer this to hooking a grid event such as RowsAdded. The row is added before its price cells are set, so an event at that point would sum incomplete data. The code path that builds the row already knows when the row is complete.

Cargar pedido has a separate gap. The order loader walks its `grdProductos` rows and calls `establecerCodigoBuscado` with only the code, so the quantity in its second cell is dropped. I don't want to change the `interfaces` contract or write the quantity straight into the cell. The sale validates a typed quantity against stock and then sums, so the loader should do what a cashier does. It finds the owner's `productos` grid, notes the row count, sends the code, and if a row was added, makes that row's quantity cell current. Then it starts an edit, puts the order quantity in the editing control and ends the edit. The normal validation and recalculation then run. If no row was added (an unknown code, for example), it skips the quantity step and leaves nothing half-filled. If BeginEdit returns false, it also leaves the cell alone.

The tests need a small adjustment first. The `Control<T>` and `Invocar` helpers reflect on `typeof(frmPuntoDeVenta)`, so they can't reach fields of `frmNotaSinEnvio`. Switching them to `ventana.GetType()` lets the same helpers serve both forms. Existing callers still get the same fields, because they pass a `frmPuntoDeVenta`.

For the scanning test, I open the sale as usual and also show a `frmNotaSinEnvio`. In each form I scan PV-1 and PV-2 and assert that `txtTotal` reads "200.00". The fixture products are priced 120 and 80, so that is their sum at quantity one. This holds only if the totals update on the second scan, with no extra action in between.

For Cargar pedido, I change the fixture so the first order line has quantity 3. The test then checks that the grid rows carry their code and quantity as "PV-1 3" and "PV-2 1". The quantity cell is parsed as a double so formatting doesn't matter. It also checks that `txtTotal` is "440.00", meaning 3 × 120 plus 80. That pins down both that the quantity reaches the grid and that the sale's own validation recomputed the total.

A few things remain to keep an eye on. The order loader assumes the owner form has a control named `productos`. I also need to confirm that ending the edit on the quantity cell actually triggers the stock check and recalculation in the sale window. `Application.DoEvents()` after each line stays in place, so the grid settles between codes.